Every time the encryption link in the serialization chain creates a cipher algorithm, it reads the key from the serialization key settings again. Saves and loads often create several algorithms, so the key should be read once per link and then reused.

Right now the generic factory finds the static parameterless Create on the algorithm type and invokes it. It then assigns algorithm.Key = ReadKey() on every call. The key is already known after the first read, and the link already keeps its IV in the field m_iv. I'll add a matching field m_key and fill it lazily with m_key ?? (m_key = ReadKey()).

I'm not reading the key in the constructor, because that would load the settings even when the link never encrypts anything. If ReadKey returns null, the next call simply reads again, which is fine. Two concurrent first calls could both read the key, which costs a little but does no harm. The trade-off is that a key changed in settings while the app runs won't be seen by an existing link instance. The cached array is handed to each algorithm; the Key setter probably copies it, but that is worth checking. A test should create two algorithms from the same link and assert that ReadKey runs once and that both algorithms get the same key bytes.